When the autotune wizard moves from one step to the next, the main window treats the wizard as closed while the next step is still on screen. Another module, such as the parameter save/load screen, can then be opened beside it. The wizard should count as open until its last step is closed.

Right now the button that goes to the next step shows the next form (here AT_p3_autotuning_DYN5) and then calls Close(). Close raises FormClosed, and the AT_p2_Settings2_FormClosed handler calls Module1.OPEN_OR_CLOSE_MODULE(0). So the "module open" flag is cleared even though step 3 is visible. The same thing happens in the step 1 form when it hands off to step 2. The existing comment already records this ordering, but nothing corrects for it.

The smallest fix is to call OPEN_OR_CLOSE_MODULE(1) right after Close() in each step handoff. That marks the wizard open again, and the closing handlers stay as they are, since they are still right when the user closes a step directly. A second approach would be to skip the reset inside FormClosed when moving forward. That needs extra state, and I'd rather not add it. The same fix goes into step 1's handoff, and the comments should say why the flag is set back. A test should walk main → step 1 → step 2 → step 3. At each step it should check that the save/load form will not open, and it should check that the form opens once step 3 is closed.